The address layout code that fits city, street and house text into printed blanks uses three opaque flags named b1, b2 and b3. Readers have to re-derive which flag belongs to which field before they can follow the branching, and a reused name like b1 already appears elsewhere with a different meaning. The flags should have descriptive names that say which part fits its blank. Behaviour must stay exactly the same.

When the whole address fits (s2.Width <= s1.Width), the code measures the bold text of _aCity, _aStreet and _aDom in font fb. It compares each against the width of the matching template blank (aName_City[1], aName_Street[1], aDom[1]) in font f, and stores the results in b1, b2 and b3. If all three hold, each part is padded on its own with GetTextL and followed by a comma. Otherwise the `!b2` branch lets a long street borrow the unused width of the city blank. The trouble is that nothing ties b2 to the street except its position in the list, so the comment above that branch is the only hint. I'm renaming the three to cityFits, streetFits and houseFits and updating the `&` condition and the `!b2` test to match.

I'm keeping the non-short-circuit `&`, the measurement expressions and the padding loops exactly as they are. This is a pure rename, and changing operators or evaluation would widen the risk for no gain. The same habit appears in the point-drawing code, where b1 marks whether a measurement point is new, so I'm renaming that to isNewPoint in the same pass. The names are local, so nothing outside these blocks needs to change. A test, if any, should check that the strings produced for Name_City and Name_Street are identical before and after the rename for a short address and for one with an overlong street.